Store, settings and achievement files are opened for saving and loading, but the handle is not reliably released if something throws partway through. The file can stay locked, so a later save or load fails. Each of these file streams should always be closed once the method is done with it.

In CStore, the save path opens store.dat with File.Open and calls file.Close() only after Write, so an exception in Write skips the close and leaks the handle. The load path opens the file through Utils.openFile and reads into a buffer; whether every route out of it closes the stream still needs a look. CGame's settings.dat and CAchiver's achivs.dat follow the same open-then-use pattern. Until the garbage collector finalizes the stream, the file probably stays locked.

I will use a using declaration on each stream rather than wrapping the bodies in try/finally or using blocks. The methods are already inside try blocks, and the declaration disposes the stream at the end of its enclosing scope without re-indenting the code. The existing file.Close() in CStore can stay, because disposing a stream that is already closed does no harm. The BinaryWriter and BinaryReader objects in CGame and CAchiver wrap these streams, so disposing the stream releases the file. Using declarations need C# 8, so the project's language version needs checking. A test should make a save or load throw partway through, then confirm the same file can be opened again at once.